The SMPP client code has single-use locals whose only job is to feed the next `if` or `return`, such as `success` in `HandleUnBind` and `isResponse` in the receive path. They add noise to code that is otherwise heavily commented. Fold them into their use sites. Behaviour must not change.

In `HandleUnBind`, `success` is declared at the top of the method and assigned once, from `data.Response.Header.Status == CommandStatus.ESME_ROK` after the handler runs. It is then tested right away and not used again in those lines, though I should check the rest of the method to be sure. The response check in the receive path works the same way: `isResponse` holds `processor.data[4] == 0x80` only to be tested on the next line. Inlining both keeps the order of evaluation intact. The status is still read after `handler(this, data)`, and the byte-4 index still throws on a buffer shorter than five bytes, so the existing comments stay accurate.

The same cleanup applies in other files: the `SendPduAsync` result in `SubmitData`, and the `TryGetValue` result in the handler lookup. This is a pure refactor. Existing tests should stay green, with unbind success moving the connection back to Open and response PDUs taking the bypass path.